In the split reducer, the variable that holds how many source frames fall to the left of a cut is called `sourceRatio`. It is not a ratio. It is a source-frame count, and the comment that follows calls it "the ratio" as well. That misleads anyone checking the subframe guard or the boundary arithmetic. Rename it so the code and comment say what the value is, with no change in behaviour.

In the split path, `sourceRatio` is computed as the clip's source span times `leftDuration`, divided by `TimelineDurationFrames`, in decimal. The result is the number of source frames covered by the left part. It is not a speed ratio. If it is not whole, the code fails with SUBFRAME_SPLIT. Otherwise it is cast to long and added to `SourceInFrame` to get `boundary`, which is then checked against protections. The worked example in the comment (20 timeline frames mapping to 30 source frames) already treats the value as a count, so the name is the only thing out of step. I'll rename it to `leftSourceFrames` and change the comment to say "count" instead of "ratio". The expression, the truncation check, the cast and the error text all stay exactly as they are.

Related cleanup in the trim planner renames `Gcd` to `Grain` and `finalDissolve` to `longestFade`. Both changes are purely about naming. No new tests are needed, since the behaviour is identical. Existing split tests should still pass: the exact 30-frame split succeeds, the 37.5 case yields SUBFRAME_SPLIT, and a boundary inside a protection yields PROTECTED_MOMENT.